In the disk space control, the Scan and Stop buttons switch their panels as soon as they are clicked, not when the scan actually starts or ends. After Stop, Scan reappears while the worker is still busy. Clicking it then tries a second run on the busy worker and throws. The buttons should reflect the worker's real state.

Right now BtnScan_Click collapses gridScanDefault and shows gridScaning, and BtnScanStop_Click does the reverse. So the visibility follows the click, not the worker. The old comment already admits the risk: the view model starts a second run on the same busy worker. After Stop, cancellation is only requested. The worker may still be running when gridScanDefault comes back, and a quick second Scan hits a busy BackgroundWorker. I want the view to follow DiskSpaceViewModel instead. I'll subscribe in the constructor to its OnDriveScanStarted and OnDriveScanCanceled events and move the two visibility swaps into handlers for those events. I'm choosing this over a guard flag in the code-behind because the view model is the one that knows when RunWorkerCompleted fires.

Started should come from the Scan command and Canceled from RunWorkerCompleted, so both should arrive on the UI thread. I still need to confirm that in the view model. I also need to check whether Canceled is raised on normal completion too, and remove the XAML Click bindings to the old handlers so the build still compiles. A test should stop a scan and check that Scan stays hidden until the worker has finished.